The vertex export loop writes each vertex with a long, repetitive expression that builds several temporary strings per vertex before appending them. I want it simpler and lighter. The output must stay exactly the same culture-invariant "x;y;z;" form so existing readers keep parsing it.

For each GeVec3f in the mesh's vertex list, the loop calls ToString(CultureInfo.InvariantCulture) on x, y and z. It joins the three results with ";" into one temporary string and passes that to pStringBuilder.Append. The culture handling is correct. The problems are the repeated culture argument, the hard-to-read line and the extra strings made for every vertex. Three plain Append calls would avoid the temporaries. But StringBuilder.Append(float) formats with the current culture, so I would still need explicit ToString calls. I will use a single AppendFormat call with the invariant culture as the provider and "{0};{1};{2};" as the format. It sets the culture once, keeps the separators visible in one string, and formats the floats the same way ToString(InvariantCulture) does.

The edge case that matters is a culture with a comma decimal separator: the values must still use '.'. A null vertex list still leaves the element empty, because that guard does not change. The other sample file has the same loop, so I am making the same edit there to keep the two consistent. A test should run the export under a comma-decimal culture such as de-DE. For a mesh with two vertices, it should assert six '.'-formatted values and six semicolons.